The separated key manager, which pairs a key parser with a pluggable key storage such as the SQL store, cannot serve the key server's pages yet. It can remove keys and is meant to be an IKeyManager, but it cannot search, fetch or accept keys. I want it to answer the same three requests GPGKeyManager answers. Index lists the matching keys and honours exact matching. Get returns one armored public key block of every match, or nothing when none matches. Add stores every key in submitted text and reports nothing when the text holds no key.

Today SeperatedKeyManager holds a Parser and a Storage, and past its constructor it has Remove. It declares IKeyManager, and that interface also asks for Index, Get and Add. Index and Add return lists of PrimaryKey paired with OpResult, and Get returns such a list alongside the armored text, because that is the shape the pages already consume from GPGKeyManager. Until they exist, a SQL-backed store cannot stand in for the gpg keyring.

Every lookup goes through Storage.Find, which returns armor strings, and I turn them back into keys with Parser.ParseKeyBlock. I keep that in a small FindKeys helper. Index is exact-aware. When request.Exact is set, I keep a key only if the search equals its primary user ID, its mail address, its short or long key ID, or its fingerprint. A bare name fragment like "ivy" should therefore give nothing. The last eight characters of a fingerprint should give the key. Get strips a leading "0x", since clients send key IDs that way. It returns null when Find gives no armor, which matches the interface's "null when none matches". For the text I dearmor and concatenate every stored block with Radix64.CombineArmor, then probably re-armor it as a single public key block with PublicKeyArmor. I don't just join the armor strings, because the client should get one block. Add hands the submitted Keytext to Parser.SeperateArmor. That yields file paths, so I read each one with File.ReadAllText before passing it to Storage.Add. If no key comes back, Add returns null, as the interface documents.

A test over SqlKeystorage on SQLite should check several things. Adding two exported keys reports both fingerprints, and "no key" gives null. Re-adding a key with a new user ID makes that ID searchable. Exact index behaves as described above. Get with a 0x long key ID imports cleanly into a fresh gpg home, and an unknown search gives null. A reopened database still holds the keys.